When a player makes a mistake in a tap sequence, the onWrong events for taps they had already made correctly never fire. A mistake should undo the progress and fire the wrong events for those earlier taps, so the scene can roll back their effects.

In the mistake-handling path, the restart index i is worked out first, clamped to lockRestartOn when that lock is set and already reached. Then currentTap is overwritten with i - 1, and only after that does the loop over events compare each tapNumber against currentTap. So the check events[j].tapNumber < currentTap is measured against the restart point, not against how far the player actually got. With a restart at the beginning, currentTap becomes -1, no event qualifies, and onWrong never fires.

I'll keep the loop as it is, starting from its computed j so it still only covers events from the restart point on. I'll simply move the reset of currentTap to after the loop, so the comparison sees the progress made before the wrong tap. The comparison stays strict. The comment needs rewording to match. A test should tap the first object correctly, then make a wrong tap, and assert that correct0 and wrong0 each fired exactly once.